The plain binary deserializers still read nested objects and their HexCoord fields with the version-safe readers, while the plain serializers write them in the non-versioned layout. Plain-path round trips therefore break. Each plain reader should read its nested data in the same layout its plain writer produces, so saved objects load back correctly.

In this file's DeserializeBin, the nested Type, each AbItems entry and Resource are each registered with AddToReadObject under HashID and then read through DeserializeBinVersionSafe. Coord is read through HexCoord.DeserializeObjectVersionSafe. A comment even says the nested object is read version-safe "regardless of how it was written." Going by a note in another serializer, the plain writer emits Coord via HexCoord.SerializeBin and nested bodies with their plain writers. If so, the reader and writer disagree, and anything after Coord (Level, Visibility, ID) comes out misaligned. The fix is to call the plain DeserializeBin and HexCoord.DeserializeObject instead. I won't switch the writers to versioned output, because the plain path should stay plain on both sides. Registration before the read stays as it is, so back-references still resolve to the same instance. Null entries are still added to AbItems, so the list length still matches the stored count.

The mismatch is the same across the sibling classes (Biome, Location, the tile and creature types). They all need this change together, and the now-wrong comments need updating. A test should round-trip an object with a non-null Type, AbItems containing a null, a Resource and a Coord through SerializeBin and DeserializeBin. It should then assert that Coord, Level, Visibility and ID come back equal.